The desktop module tests, such as the attachment, gift card, scheduler and service tests, run against a test-only application object. They do not use the application class that the desktop program actually builds and starts. Behaviour that depends on how the real program sets up its application can therefore differ between tests and production without any test noticing. I want these tests to drive the real desktop application, created and torn down the way the program does it. Showing views, opening nested list editors and executing actions should keep working as they do in the tests today.

Each test class holds a `WinTestApplication` field, creates views from it, and calls its `Show` and `ShowNested` instance methods and its static `Action<T>` helper to find actions on a window or nested frame. `Dispose` disposes it. That object is probably a test-specific application type, so the tests never touch `ZalnoRo.ExpressApp.Win.ExpressAppWindowsFormsApplication` as the program configures it. The fix is to build the application the way the program does and keep the test helpers beside it rather than inside it.

I'll give each class a program-like harness that owns the real application and exposes it as `App`. A small private `app` property returning `program.App` keeps every `app.CreateObjectSpace`, `app.CreateDetailView`, `app.CreateListView` and `app.ShowViewStrategy` call unchanged. That keeps the edit narrow. Only `Show`, `ShowNested` and the static `Action<T>` move to the harness, and `Dispose` disposes the harness instead of the application. I considered subclassing the real application to add the helpers. That would put us back at a test-only application type. A wrapper leaves the production class untouched.

`ExpressAppWindowsFormsApplication` is ambiguous with the DevExpress `DevExpress.ExpressApp.Win` namespace that some of these files import, so each file gets a using alias pointing at the ZalnoRo class, plus a using for the namespace that holds the harness. Every `WinTestApplication` reference in these test classes has to go: the attachment tests, gift cards, scheduler, service and the files not open here. Tests share the `XafApplication` collection, so disposal must still happen per test. A leftover application or window could leak into the next test. The scheduler test asserts `app.ShowViewStrategy.Windows` is empty, which still has to hold against the real application.

The tests themselves should pin the same outcomes as before. Scanning an attachment with a missing scanner throws `REV23DesktopException` with "The scanner 'Desk Scanner' was not found." and clears `DefaultScannerName`. A refused signature pad surfaces `SignaturePadConnectionException` through `Application.ThreadException`. The scheduler's repeated reschedule currently asserts only `ThrowsAny<Exception>` and the message. Against the real application it should throw `REV23DesktopInvalidOperationException`, so I'll tighten that assertion while I'm there.